Every screen under the member area that talks to the web service repeats the same boilerplate: show the progress dialog, read the signed-in user from the local database, build a client, prefix the path with "pnl/spapp/", catch failures and hide the dialog. The survey screen does this twice, once to load the survey and once to send the answer. The copies drift: the survey's load has its own error text, and hiding the dialog sits in different places. I want loading and answering a survey to follow the shared member-area pattern for progress, errors and server replies, with no per-screen boilerplate.

Right now `LoadEncuesta` opens the progress dialog, fetches the user through `new DbContext().GetUsuario()`, calls `GetListAllWithParam<EncuestaModel>` on "pnl/spapp/wsencuesta" with the client and survey id, and sets `Titulo` and `ListaPicker`. If that throws, it shows "No se pudo cargar la encuesta". The answer command first checks that an option is picked. It then repeats the same setup for "wsencuesta_responder". If the reply has `StatusCode` 200, it disables `btnValorarIsEnabled` and shows the server's `Mensaje` as a success message; any other code shows it as an error. A thrown call shows "No se pudo conectar con el servicio". The reservations, permit, profile and experience view models carry near-identical copies.

I'm pulling this into shared helpers on the member-area base view model. One helper handles queries and takes a lambda that builds the path and query from the user. The other handles sends, reports the server message and returns whether the status was success. A lambda over the user fits better than the `{client}`/`{socio}` placeholder replacement the experience base uses now. That placeholder approach can't cover ids like `IdEncuesta`, `IdReserva` or the escaped comentario. So `Consulta` there becomes a method taking `Usuario`, and its subclasses have to follow. The permit and profile view models move from `BindableBase` to `MasterViewModel` so they can use the helpers. This survey view model probably already derives from that base, but I need to confirm it.

The edge cases are nulls. After a failed query, the helper probably returns null instead of throwing. So `Titulo` falls back to `tituloPagina ?? encuesta?.Titulo`. `ListaPicker` now becomes null on failure, whereas before it was left untouched, so the picker binding needs a check that it tolerates null. The survey-specific "No se pudo cargar la encuesta" text will likely give way to whatever the shared helper shows. On send, the button must be disabled only when the helper reports success. `Uri.EscapeDataString(Comentario ?? "")` stays as it is.

Tests should pin down four things. A missing selection still shows "Debe seleccionar una respuesta" and sends nothing. A 200 reply disables valorar and a non-200 reply leaves it enabled. A failed load leaves the title as the page title without throwing. The built URLs match the old ones once the shared prefix is added.